In the tree-selection handler of this helper dialog, the local names `tn`, `tnd` and `th` are cryptic and easy to mix up. They should be renamed so the handler reads clearly. Behaviour must stay exactly the same. The related helper dialogs are getting the same readability cleanup.

When a `TreeViewItem` is selected, `onItemSelected` casts the sender and takes its `DataContext` as a `TreeNode`. It puts that node's `strFullPath` into `txtRegKey.Text`, sets a `ToolTip` showing the same path, and marks the event handled. The locals are called `tn`, `tnd` and `th`. The first two look almost the same but one is the visual item and the other is the data node, and `th` says nothing about what it holds. I'll rename them to `treeItem`, `node` and `toolTip`, matching the descriptive names going into the drag handlers of the other dialogs.

This is a rename only. The null check on the cast, the unchecked use of the `DataContext` result and the order of assignments stay as they are. Any change to null handling would be a separate behaviour change. No other code refers to these locals. A test only needs to confirm that selecting a node still fills `txtRegKey` and its tooltip with the full path.